In the COLORINDEXED branch of the scan-mode switch, the local array passed to UpdateSettings.IndexedColor is named just `c`. That name says nothing about what the three values mean. The local should have a descriptive name so the branch reads clearly, and behaviour must not change.

In the COLORINDEXED case, a local array `c` of three ones is built. Next, isColorMapApplied is worked out: it is true when Exporting is set, or when IndexedColorShowInViewer is on and the indexed colour map's DictInput2Index holds at least one entry. The array then goes into UpdateSettings.IndexedColor along with the options, AdjustmentSettings and output16Bit. A one-letter name like `c` hides the array's purpose and is easy to mix up with other short locals in a long switch, so I am renaming it to indexedFactors. That name reflects that it holds per-channel factors for the indexed-colour path.

This is a rename only. The values {1, 1, 1}, the isColorMapApplied condition and the call arguments stay exactly the same. C# case sections share one scope for locals, so I should check that no other case in this switch already declares indexedFactors. There is no new behaviour to test. The build succeeding and the existing tests for the indexed-colour path still passing are enough.